When the end-of-level screen pays out mission rewards, the XP from the first mission's gift replaces any XP already gathered instead of adding to it, so players lose experience they earned. Also, a passive weapon won as a reward is not handled like a token on that screen. Both should be credited and shown correctly.

In the reward code of GoodJob, when the first mission is newly done (or in test mode), gainCoins and gainCrystals are accumulated with +=, but gainXP is set with plain =. It becomes baseXP plus the gift's amount when the gift is Exp, and whatever gainXP held before that point is thrown away. The likely fix is to make it += like its neighbours. I still need to check that gainXP starts at zero earlier in the method, so that nothing gets counted twice. A test should complete a level where XP is already gathered before this block and check that the total equals the earlier XP, plus baseXP, plus the gift's amount.

Further down, the switch over the item types of the rewards sets passivID for Token and avatarID for Avatar, but PassivWeapon has no case. A passive weapon reward therefore never sets passivID. I plan to add PassivWeapon as a fall-through case next to Token, so it shares the same display path. Another test should check that a PassivWeapon reward sets passivID.